The seismic restraint form's code has misspelled and meaningless names. There is a local called "comperession", and the label that shows the per-rod force is just "lbl". Related misspellings exist elsewhere too. These make the code hard to read and search. The names should say what they hold, with no change to behaviour.

In the calculation method, the result of Restraint.GetCompression goes into a local called comperession. That value is rounded into tbCompressionT. fRod is written into a label named only lbl as "fRod= " followed by the value. Nothing is broken. The names are simply misspelled or carry no meaning, so anyone reading or searching the form has to guess. I will rename the local to compression and the label to lblFRod. I will keep the text format and the rounding exactly as they are.

Renaming the label is not only a local edit. The designer file declares the field, creates it, sets Name = "lbl", and adds it to Controls, so all of those have to move to lblFRod together. I will keep its location, size, TabIndex and placeholder text the same. Any other references to lbl still need checking so the build does not break. While I am doing this, I am also fixing the pwm→wpm parameter in calMaxSpan and the cahannelWeight→channelWeight parameter in getC1. No test needs new assertions. The form should build and show the same values.